When a file is uploaded to the portal, the upload does not record which organisation it belongs to. Only the number, business domain, domain object, import service, format and file name are sent. Uploads should also carry the organisation identifier, so the portal can tell tenants apart and send each import to the right organisation.

Right now the upload sent to the portal has a Nummer, BusinessDomain, DomainObject, ImportService, Format and FileName, plus the Path of the stored file. The test checks those six fields on the single upload in _portal.Uploads and checks that the stored file bytes match the source file. There is nowhere to carry the organisation. The portal probably needs it to pick the right tenant, because a Nummer like "10002" alone is probably not unique across organisations.

I'll add an Organisation value to the upload and fill it from the command's configuration or input. I'm using the GUID form because that is probably what the portal uses to key organisations. The fake portal's upload record needs the new property. The upload client has to pass it through, and wherever the organisation is configured needs a look. In the test, the organisation joins the first position of the compared array, so a missing or misplaced value fails the test. The existing check that the file bytes round-trip stays unchanged.